The C# class generator produces code that does not compile when a field is marked static and its type is char, bool or a generic list. Static char gets an empty character literal, and static bool and List<int> get 0. Generated code should compile for these types.

When a field is static, the C# emitter switches on the type and writes a "private static" initializer. The CHAR case writes '' as the default, and C# rejects an empty character literal. Bool falls through to the default case, and so does anything generic like List<int>. The default writes = 0, and that fails for both. Only the numeric types really work with 0.

I'll use '\0' for char and add a BOOL case that writes false. In the default case I'll write null when Datatype contains "<" and keep 0 otherwise. Checking for "<" is a rough rule for "reference type", but it covers generics without listing each collection. Other reference types that reach the default case would still get 0, and I'll leave that. The test builds a class with three static fields: char, bool and List<int>. It asserts the exact char line, then compiles the output with CSharpCodeProvider and expects no errors other than warnings.